When a space's drawing file is deleted elsewhere (for example from the file browser) and the user then saves the space again, the save behaves as if it worked. The failed drawing sub-file is only logged, and the space itself still uploads. Saving should fail instead, report the not-found error to the caller, and not report a successful save. Otherwise users lose drawing changes without any warning.

Right now the content-space save calls SaveUnsavedSubFiles and waits on the tracker. When the tracker's errorList is not empty, it logs "Failed to save some subfiles" and then carries on serialising and uploading the space anyway. The caller's onError is never invoked, so a sub-file that vanished on the backend ends with the caller's success callback firing. I want a failed sub-file to abort the save. In that case I pass the first error from the list, cast as SynergyHttpError, to onError and return before the orphan list is cleared or anything is uploaded. I could collect and report every error, but onError takes a single error, and the first one is enough for the caller to act on. Casting with `as` means a non-HTTP error probably arrives as null, which is worth keeping in mind.

For the test: open a new space, spawn a drawing, add a stroke and save. Then delete the drawing's file through Storage.DeleteFile, add another stroke, and call Spaces.SaveContentSpace. It should assert that the reported error's StatusCode is NotFound and that the success callback never returned a file info.